Loading the feedback result crashes when the response has no pay_sets section, even though the payee code is optional. It should skip that section quietly. Also, the web client used for the certificate upload is never released once the upload finishes.

Today the code reads the payee image with result["pay_sets"]["personal_collect_img"]. When pay_sets is missing, the first indexer returns null and the second one throws. The following null and empty check only guards the leaf value, so it never gets a chance to run. I'm switching to SelectToken with the dotted path, which returns null when any step of the path is absent. That lets the existing check handle it and leaves alipay_code untouched. A test should feed a result without pay_sets, with pay_sets but no personal_collect_img, and with an empty value, and expect no exception and no save in each case.

Separately, the upload client is created for a single UploadFileAsync call and then left alive. Disposing it inside the completion handler, after MyUploadFileCompleted runs, releases it once it has done its only job.